After a receipt is printed from the order form, the order's printed flag (b_tiparit) sometimes is not set on the right row. The printed receipt's own order must always be marked as printed, so it is not reprinted or treated as unprinted later.

Once printing succeeds, the code opens an FbCommand that runs "UPDATE comenzi SET b_tiparit=1 WHERE id=@id", with @id read from comandaSelectata["id"]. That is the currently selected row in the bound list. The trouble is that modificareLocala is set to true and the edit is ended around this point. EndEdit can fire list events that reload or reposition the data, so by the time we read comandaSelectata it may no longer be the order whose receipt was printed. In that case the flag lands on the wrong row, or on nothing.

The receipt object _bon already carries IdComanda, the order it was printed for. Using that ties the update to what was actually printed, not to UI state. A leaner fix than re-reading the row or guarding the list events. The self-service test that clicks vistaButton_TiparesteBon_Click should assert that b_tiparit becomes 1 for that order's id.